When one of these controller actions is called with a GET request and no account ID is available, the client gets an ASP.NET error instead of the "Account ID Not Available" message. The fallback branch should return that message as JSON to GET callers too, so the front end can handle it.

In this controller, three actions have an else branch that returns Json("Account ID Not Available") when no account ID is available. MVC's Json helper defaults to JsonRequestBehavior.DenyGet, so on a GET request that branch throws an InvalidOperationException rather than sending the string. The caller sees a server error, not a readable message. The success paths probably already allow GET, or these actions would fail for everyone, but that still needs a look. The fix is to pass JsonRequestBehavior.AllowGet on each fallback return. I am not changing the actions to POST, because the front end probably calls them with GET.

The same fallback appears in another controller, so I am fixing it there as well and will search the project for other bare Json returns in GET actions. A test should issue a GET with no account ID and check that the JSON string "Account ID Not Available" comes back, not an exception.